ReplacePercentsWithDelims gives wrong output when a percent word appears more than once, or when one percent word is the start of a longer one. Every percent word should be wrapped and have its extra percent dropped only where it occurs. "%%12 x" should still become "[%12] x".

For each word starting with '%' that is longer than one character, the method currently calls text.Replace. That wraps every occurrence of the word in the whole string, but only the copy at i then loses its second percent. A repeated word therefore leaves later copies as "[%%12]" with both percents. When the loop reaches those copies, it finds '[' rather than '%'. Overlapping words also go wrong: "%%1" matches inside "%%12" and produces "[%%1]2". The fix is to act at i only. I remove the word there, insert the bracketed form, and then drop the second percent.

Because the text now grows at i, I advance i by percentString.Length so the loop moves past the new bracketed word. It probably lands on the closing ']' before the loop's own increment, and does not scan the new text again. A lone "%" is still left unchanged. Tests should cover "%%12 x", a repeated word such as "%%1 %%1", and a prefix case such as "%%1 %%12".